The transfer tests read player rows straight from every tab panel of the club transfers screen, which only works because the test harness forces each panel's row template and no-data note hidden at startup. With that setup step going away, the tests should read a row the way a user would see it, on the tab it belongs to, so they keep passing and stay honest.

Today the Row helper builds a path into a tab's container (TransfersIn, TransfersOut, LoanIn, LoanOut), down through ScrollView/TransferPanel to "player N" and the requested cell, and reads its text without ever selecting that tab. That depends on the harness in Program, which reaches into clubTransfersScreen and worldClubTransfersScreen and deactivates each panel's PlayerRow and NoPlayerInfo by hand, a workaround documented as mirroring ClubTransfersScreen keeping its first two children. I'm dropping that workaround, so the tests can no longer assume every panel is in the right state up front. Instead Row will tap the tab's own button under ClubTransferButtons before reading, letting the screen itself show that tab. The button names differ for loans: the containers use LoanIn and LoanOut but the buttons are LoansIn and LoansOut, so I map the name with a Replace of "Loan" with "Loans"; TransfersIn and TransfersOut pass through untouched.

While here, the release tests spell out the modal path "OverlayCanvas/modalPanel(Clone)/" literally in two places; I'll use the shared Modals prefix for the confirm modal instead, which I still need to check resolves to that same path. The tests to keep green are the existing row assertions on each tab, including both loan tabs, which exercise the name mapping, plus the release confirm tap and the assertion that no confirm modal appears.